After sign-in, the main window keeps the user's password in its own public static field, and it holds it until logout. This is a duplicate piece of state that nothing should need to keep. The window should stop retaining the password once sign-in is done.

At sign-in the window builds authToken from accountId, userName and userPassword. It fills resellerId, userId and settingsRootName, and it also copies userPassword into the static password field. On close, a chained assignment sets authToken, resellerId, userId, password and settingsRootName back to null. The password copy looks redundant, because authToken is already built at sign-in and requests probably go through that. Before I delete the field I need to search the project for any code that still reads MainWindow.password. Any such caller has to move to what it really needs, since it will no longer compile.

I will remove the field declaration, the assignment at sign-in, and its place in the chained null assignment on close. The construction of authToken and the rest of the reset stay as they are. A build proves there are no readers left. A check should then confirm that sign-in and later server calls still work, and that closing still nulls authToken, resellerId, userId and settingsRootName and clears resellersTimeZone.